The barcode lookup, save and batch-history parts of this entry form misbehave. Arrow and page keys in the barcode box always jump to the first matching row, crash on an empty list, and PageDown can run past the end. Typing characters like % or [ corrupts the barcode search. A second save from the same open form files its lines under the first bill instead of a new one, and purchase and stock rates are stored as zero. The batch history starts its running balance from the wrong figure, and its columns are hidden. All of these should work correctly.

In txtBarCD_KeyDown, each of the Up, Down, PageUp and PageDown branches works out SelRowIndex, then ignores it. It selects, focuses and copies the barcode from Rows[0]. So the keys look dead apart from resetting to the top. Each branch should use Rows[SelRowIndex]. Two bounds are also wrong. PageDown clamps only when SelRowIndex is greater than Rows.Count, so an index equal to Count slips through and indexes past the last row; the test must be greater-or-equal. With an empty grid, the Down and PageDown clamps give Count - 1, which is -1, and even Rows[0] would throw. A single early return when DgvBarCD has no rows covers every key. I'd rather do that than guard each branch.

The barcode RowFilter already doubles single quotes. But LIKE treats % and * as wildcards and [ ] as brackets, so a typed % matches too broadly and a stray [ makes the expression invalid. The project already has GlobalClass.EscapeFilterValue. Its use here is meant to double quotes and bracket wildcards, though I still need to confirm it does both before relying on it. I'll use it instead of adding more Replace calls inline, and update the comment to match. The brnid part is left as it is.

InsData inserts the invmaster header only while locIdeGlobal is empty, then keeps the new identity in that field. Nothing clears it between saves. The existing comment even says later saves from this form go under the same sysno, which is the bug: a second bill in one session has its lines added to the first bill. I'll clear locIdeGlobal at the start of InsData, so each save creates its own header and the lines of that save still share it. Clearing it at entry holds even if an earlier save failed partway. Clearing it after a successful save would not.

The invtran insert hard-codes '0' for prate and stkrate. PRate and StkRate are already in scope next to ReRate and MRP. I'll pass them as @prate and @stkrate parameters and leave trnrate and the other literal zeros alone. I should check that PRate and StkRate are set on every path that reaches this insert.

DisplayPrd gets obal, the batch's closing stock from the grid row. The later loop treats it as the first row's opening and adds receipts and subtracts issues, so the whole running balance is shifted by the net movement. Before that loop I'll back out the listed rows: take off each Receipt and add back each Issue to reach the true opening. The last Closing should then equal obal. Cells that are null or render as empty are skipped, so blank receipts or issues do not throw in Convert.ToDecimal. The docs comment example uses "obal" loosely, so I'll reword it. The column block sets Bill No, Bill Date, Opening, Receipt, Issue, Closing, Remarks, Town and Name to Visible = false, which makes the history useless; those should be true, with invno still hidden.

Tests should check these cases. On a three-row grid, Down and PageDown from row 0 select and copy the right row and stop at the last row. The keys do nothing and do not throw on an empty grid. A filter built from text with % or [ loads and matches only literally. Two saves in one session give two headers. The saved prate and stkrate match the inputs. For a batch with known movements, the final Closing equals obal and each row's Opening equals the previous Closing.